CoverageAnnotationLayerClass lists a long set of COM interfaces (ILayer, IFeatureLayer, IFeatureSelection, ITableSelection, IDisplayTable, IDataLayer, IDataset, IOrderedLayerFields, IRelationshipClassCollection, IFeatureLayerDefinition and others), but it does not supply every member those interfaces require. The C# compiler therefore rejects the class for unimplemented interface members, and the assembly cannot build. The class should declare every required member, each bound to the native implementation in the same way as its existing members, so that the project compiles and callers can reach those properties through any of the listed interfaces.

The class is a thin COM wrapper. Every member is declared `extern` and marked `MethodImplOptions.InternalCall`, so nothing has a managed body and the runtime dispatches each call to the native object. Most interface members are already declared, either as `public virtual extern` or as explicit implementations such as `ILayer.Name` and the `IClass` properties near the end of the class. But a group of required members is missing: `IRelationshipClassCollection.RelationshipClasses`, `IOrderedLayerFields.FieldInfos`, `IDataset.BrowseName`, `IDisplayTable.DisplaySelectionSet`, `IAttributeTable.AttributeTable`, `ILayer.Valid`, `ILayer.Visible`, `IDataLayer.DataSourceName`, `IFeatureLayerDefinition.DefinitionExpression`, both `SelectionSet` properties, and several `IFeatureLayer` members. Each one is a compile error.

The awkward part is `IFeatureLayer`. In this interop model it redeclares members that `ILayer` also has: Name, Valid, AreaOfInterest, the two scale limits, Visible, ShowTips, TipText, Cached, SupportedDrawPhases and a set-only SpatialReference. The class already has an explicit `IFeatureLayer.Draw` next to the public `Draw`, which tells me the interfaces are kept apart this way. So I give `IFeatureLayer` its own explicit extern declarations rather than trying to make one public member satisfy both interfaces. TipText is an indexed COM property that takes x, y and a tolerance, so it becomes a `get_TipText` method with those parameters, as the `Draw` overloads already do with their parameters. SpatialReference gets only a setter, and DisplayField and Selectable go on `IFeatureLayer` too.

`SelectionSet` has the same problem. `ITableSelection` and `IFeatureSelection` both define it with a getter and a setter, and one public property would tie the two together. Giving each its own explicit declaration keeps them apart at the C# level. It is probably the same native slot either way, but this does not depend on that.

Where only one interface needs a name, I use a `public virtual extern` member, as the class already does for `Draw` and `ClearPassword`. That covers `RelationshipClass`, `DisplayTable`, `Transparency` (probably for `ILayerEffects`) and `get_DataSourceSupported`. Whether `get_DataSourceSupported` binds to the intended interface slot still needs a check against the interface definition, because it is written as a method.

On marshalling, for the `IFeatureLayer` block and the two `SelectionSet` properties I copy what the file already uses: BStr for strings, Interface for object returns and parameters, and `In` on setter parameters. The file mixes fully qualified `System.Runtime.CompilerServices.MethodImpl` with the short `MethodImpl` form. Both already compile here, so the short form is in scope and I don't need a new using.

The same gap affects other wrapper classes. A feature-layer class, `StandaloneTableClass` (which needs `IStandaloneTable.Name`, `Valid`, `Table` and `DisplayField`) and `CadAnnotationLayerClass` get matching declarations, and further classes probably need a pass too. The first test is that the assembly compiles. Beyond that, a reflection test should call `GetInterfaceMap` for every interface the class lists and check that each interface method maps to a target method. In particular, `ITableSelection.SelectionSet` and `IFeatureSelection.SelectionSet` should map to separate targets, and `IFeatureLayer.Name` should map to a different target from `ILayer.Name`.